The command panel's checks and dialogs call shared helpers whose names say little about what they do. A reader meets a "ticket" check, a "trade use" check, a generic "rule value" lookup and a private-looking click dialog, and has to open each helper to learn what it tests. Other panels use the same helpers and have the same problem. I want the panel to call these helpers under names that describe what they check or do. Nothing the player sees should change: not the counts, the messages, the screens that open, or the order of the checks.

The panel does two things with these helpers. Its draw code writes the goods and tourist route counts and a total-against-maximum line from [Shared].Stats.TradeCount and TradeCountMax. Its click handler gates each command. Cases 2, 6, 7 and 8 first call [Shared].Player.HasTicket. Cases 6 and 7 then call [Shared].Stats.TradeUse to see if a route is free. Case 7 also calls [Shared].Player.RuleValue("観光客設定") to see if tourist transport is unlocked. Every failure path, and the non-empty _choices path in cases 3 to 5, goes through _ClickDialog.

Nothing here is broken. The trouble is reading it. "Ticket" has to be matched to 命令書 (orders) in the messages. TradeUse returns a yes/no answer about free capacity but sounds like an action. RuleValue is a generic key lookup, but this call site only asks whether something is unlocked. The leading underscore on _ClickDialog makes it look private, yet RegulationPanel calls it too and checks its result against DialogResult.OK. So I rename at the call sites. HasTicket becomes HasSpareOrders and TradeUse becomes HasFreeSlots, so both read as the checks they are. TradeCount becomes ContractCount and TradeCountMax becomes GetMaxSlots. RuleValue becomes IsAchievementUnlocked and _ClickDialog becomes ShowMessage. One option is to wrap the old helpers in new private helpers inside CommandPanel. I rename the shared members instead, because RegulationPanel, StatisticsPanel and MapScreen have the same naming trouble and are being moved over at the same time. A local wrapper would leave the shared names as they are and give two names for one thing.

Because the shared members change, every caller has to move with them. RegulationPanel already uses HasSpareOrders and ShowMessage. I still need to search the project for any remaining HasTicket, TradeUse, TradeCount, TradeCountMax, RuleValue or _ClickDialog. Under VB late binding, or with Option Strict off, a missed name may only fail at run time. ShowMessage has to keep both call shapes used here: a string with four arguments and a choice list with three. It also has to keep returning the dialog result RegulationPanel relies on. ContractCount needs both its overloads as well: with a CargoKind argument for the per-kind lines, and without one for the total.

The branching must stay exactly as it is. In case 7 the order is still orders first, then the 観光客設定 unlock, then a free slot, so the message names the first condition that fails. In case 6 a missing slot still shows the message telling the player to cancel a trade or set up a stop. The message strings, the footnotes about the 100エニス upkeep, and every draw position stay the same. Only the method names on the left of each call change.

Some comments still use the old names. One says it "Opens only if TradeUse reports a route available", and others talk about a "ticket". I should reword them so they match the new names. Otherwise the comments point readers at members that no longer exist, which defeats the point of the rename.

A test should pin down behaviour, not names. With no spare orders, cases 2, 6, 7 and 8 must each show "命令書がありません" and open nothing. With orders but tourists locked, case 7 must show the unlock message even when slots are free. With orders and the unlock but no free slot, cases 6 and 7 must show the no-route message. The drawn totals must still show the per-kind counts and the total against the maximum. A build with no references to the old member names confirms that no caller was missed.